Generating a report from the panel configuration screens fails the first time it runs on a machine where the hidden reports input folder (under C:\PkPackage\MS5Reports or C:\PS-Tools\AddressableReports) does not exist yet. The code creates the folder, but marking it hidden and writing the report XML still go wrong on that first run. The file name handed on to the report step also may not be a full path. Reports should work on the very first attempt, with the folder created and hidden, and the XML written to and referenced by its complete, unambiguous path.

Every report routine here follows the same pattern. It checks for the reports input folder and calls Directory.CreateDirectory with a hard-coded path if the folder is missing. It then sets xmlInputDir.Attributes to FileAttributes.Hidden, serializes the FACP object into a file named from the customer's first name, the configuration type and a serialization name, and stores that name in strXMLFileName. There are eight copies of this block, split between the PKPackage panel types under C:\PkPackage\MS5Reports\PK5ReportsInput and the PKPlus addressable ones under C:\PS-Tools\AddressableReports\ReportsInput.

The first-run failure comes from xmlInputDir being a DirectoryInfo that was probably built before the existence check. A DirectoryInfo caches the file system state it reads, and Directory.CreateDirectory goes through the static Directory class, so it does not update that instance. On the first run the instance can still believe the directory is missing, and setting Attributes on it can then fail even though the folder now exists. The fix is to call xmlInputDir.Refresh() right after the existence branch and before the attributes are set. It is cheap and harmless when the folder already existed.

I considered replacing the object with the DirectoryInfo returned by Directory.CreateDirectory, which one of the other report writers already captures into a local. But that only covers the branch where the folder was created. The code would also need restructuring in every copy, and xmlInputDir is used afterwards. A single Refresh keeps each block's shape and covers both branches the same way.

The path problem is related. Today the file path is built from xmlInputDir.ToString(). What that returns depends on how the DirectoryInfo was constructed, and it is not guaranteed to be the full path. FullName is always the absolute path. On Windows, with the hard-coded drive-letter paths, the two probably agree. Where the working directory is not the drive root, or where "C:\..." is not read as rooted, ToString can give a relative path. strXMLFileName then points somewhere that depends on the current directory when the report step reads it. Switching both the File.Create argument and the strXMLFileName assignment to FullName makes the written file and the name passed on the same absolute path. I keep them in lockstep in all eight places so the file that is created is always the one that gets read. The rest of the file name stays exactly as it is.

The same stale-cache pattern appears in other report writers: the conventional one that uses a DirectoryInfo named di, and the PKPlus panel code with objDirInfoToGetXMLOutputPath and dominusInputDir. Those need the same Refresh before their Attributes assignment, or the first-run failure just moves to a different screen. Whether they also build paths with ToString still needs a look.

A test should start with the input folder deleted and run one of these report paths end to end. It should check three things: no exception is raised, the XML file exists where strXMLFileName says, and that name is an absolute path. A second run with the folder already present should behave the same way. Tests in this project that read report output from the fixed C:\PS-Tools location, rather than a path derived from the current directory's root, line up with the directory paths hard-coded here.